Several web program tests create applications whose names carry a random suffix cut from a new GUID ("Tsv", "Rep", "Rule", "Srch", "Dl", "Pub" plus six hex characters). Each test already starts its own server host, so the suffix seems to buy nothing. It makes every run produce different data, which makes failures harder to reproduce and log output harder to compare between runs. These tests should use plain, fixed application names so that each run sees the same inputs and any failure can be reproduced exactly. The behaviour the tests check should stay the same.

Each of these tests opens its own DbfServerHost in a using block, logs in with server.Admin(), and builds a name from a short prefix plus the first six characters of Guid.NewGuid().ToString("N"), which every test except the publish test passes to NewApplication. The name then feeds into what the test checks: the TSV export of the Applications view, the HTML report reached through reportlist.aspx, a script that counts the application by ID, a search after rebuildindex.aspx, the admintools download of the application's path, and the publish flow through commitupdate.aspx with Name set to the generated value.

A random suffix is only useful if names could collide across tests sharing one store. Each test builds a fresh host and disposes it at the end, so the data is probably isolated per test and a fixed name cannot clash with another test's record. Meanwhile the suffix makes every run differ. With hex characters in the name, the search test in particular depends on how arbitrary digit and letter mixes are indexed and matched. Fixed names remove that variation. So I want the literal prefixes alone: "Tsv", "Rep", "Rule", "Srch", "Dl" and "Pub". I am not moving to a counter or a seeded generator, because there is nothing left for uniqueness to guard against.

The risk with short fixed names is that an assertion looking for the name as a substring could succeed by accident. "Tsv" might show up somewhere in the dataview.tsv response, and "Rep" could match inside a word like "Report" in the report HTML. The assertions after each NewApplication call still need a look to confirm that they tie the check to the created record, for example through the returned id, or that the fixed name cannot appear elsewhere in the page. If any check turns out to be that loose, it needs tightening rather than a longer name. I also need to confirm that the host really gives each test a clean store and does not reuse some on-disk state between runs.

The tests keep pinning down the same outcomes: the new application appears in the TSV export and in the HTML report, the script finds exactly one record by ID ("found: 1"), search finds the record after a rebuild, the download returns the record at its path, and publishing with Name and DataStore "InMemXML" redirects with a Found status. Only the inputs become deterministic. No production code needs to change for this.